The repository tests have grown long and repetitive. Every test class declares its own copy of the seeded user Alan's Guid. The employee, address and customer builders fill in many fields that no assertion reads. Closely related behaviours are split across many tiny tests, and several of them restate the same add-then-read setup. I want a leaner suite that shares the seed user's id with the other test classes and builds only what each test checks. It should still pin down the behaviours that matter: stored rows, the kept finish date, "N/A" for empty contact fields, soft deletes, lookups, failures returning 0, and error-log appending.

Right now RepositoryTests and WebTests each hold a private static Alan with the same literal Guid for the seeded employee. If the seed changes, both have to be edited together. The static Database class already owns Fresh, Reopen and the connection string, so the Guid belongs there as a public field, Database.Alan. Both classes can use it, and Database needs a using System for the Guid type. In WebTests its private Alan field is removed and the DeleteEmployee call switches to Database.Alan.

The builders carry noise. NewEmployee sets LastName, JobTitleId, ContractTypeId and DateUpdated. NewCustomer sets BusinessTypeId, Telephone and DateUpdated. None of these are asserted except LastName and TitleId in the update test. Several tests create an employee and then overwrite UserId with Alan. I'll make NewEmployee take the id as a parameter, and NewAddress take an optional AddressId defaulting to 0. I'll drop NewCustomer, because the customer test can build its Customer inline with only CompanyName and Email. Passing NewAddress(99) for the missing address also reads better than a bare new Address.

Next, the grouping. The customer lifecycle is currently three tests that each repeat AddCustomer. I'll fold them into one that adds, updates with an empty Email and a WebSite, and then soft-deletes. The update step asserts the address id is unchanged and that Email, FaxNumber and WebSite come back as "N/A", "N/A" and the site. Contacts and lookups go into one test as well. The lookup asserts become stricter: index 1 of GetCountries is "Ireland", index 3 of GetTitles is "Dr", and job titles, contract types and business types each have 3 rows. That ties the test to the seed data's order and size, which I want, so a change to the seed is noticed. The UpdateEmployee test keeps its point: updating without a finish date leaves 2021-12-31 in place. It now checks FirstName rather than LastName and TitleId.

Some things lose their own success test. UpdateAddress keeps only its failure case. The successful path is probably exercised through UpdateCustomer, but the combined test no longer asserts that the town changed, so I should look at whether that needs covering. DeleteEmployee success is still driven from WebTests, but only as setup there. I'm choosing fewer, broader tests here. If one assertion fails, the rest of that test won't run, and I accept that for this suite.

On edge cases, the failures test must still pass null addresses and contacts, an unknown Guid for UpdateEmployee, and CustomerId 99, and expect 0 each time. AddCustomer with a null address can take a bare new Customer, since the call should fail before any field matters. In the error-log test, the duplicate insert now uses NewEmployee(Database.Alan) directly, which still collides with the seeded row.

The log assertion should get tighter, not looser. Today it checks StartsWith on the earlier text and Contains on the header, which would pass even if something came between them. A single anchored regex match on "earlier", a newline, and then "Error Log - Date and Time of exception: " pins down that the new entry is appended right after the existing content. The test still checks that no file appears when none existed before.